Saving a new report record does not work: the insert statement is built from the select text instead of naming the report's columns, and the auto-generated code of the new row never comes back. New reports should be stored and receive their code.

Right now GetSentenciaInsert takes the select from GetSentenciaSelect(True), strips ListaCampos from it, and appends what remains after "INSERT INTO " & TableName. As the existing comment says, Replace only removes the field list where it appears verbatim, so the result depends on the select text. It is probably not a valid insert. It also names no columns, although rep_cod is AUTO_INCREMENT, and nothing returns the generated key. Patching the string surgery further would stay fragile. Instead I will write the statement directly. It will name rep_mod, rep_tip, rep_nom, rep_des, rep_rep and rep_sql_per, bind each one to a ?-prefixed parameter, and leave rep_cod out so MySQL assigns it. It will end with SELECT LAST_INSERT_ID(), so AddRecord can read the new rep_cod as Código.

I still need to check a few things. AddRecord should run the statement in a way that reads the scalar result, probably ExecuteScalar. The parameter-filling code must add exactly those six parameter names. The connection also has to allow two statements in one command. A test should insert a report and check three things: the returned Código is a fresh rep_cod, the stored row has the six values that were given, and two inserts in a row return different codes.